When the host is between videos, with the next item still being prepared and nothing playing, its snapshot carries a session but an empty current URL. A connected client rejects that snapshot as invalid and does not pick up the host's queue or history. The client should accept it and stay in sync until the next video starts.

Today the snapshot handler and ApplyRemoteCurrentState run TryValidateReceivedYouTubeUrl whenever hasSession (or hasCurrent) is true. A host waiting on a slow conversion still has a session but no current URL. Validation fails on the blank string, and the whole snapshot is dropped, queue and history included, even though the host sent nothing bad. I'll skip validation when the current URL is null or whitespace, in every client variant, and still reject any non-blank URL that fails the check. I won't relax hasSession itself, because that would change what "in session" means elsewhere.

While in the rebuild path, if an existing id now maps to a different URL, the old local item is silently replaced. I'll mark it Removed and delete its cached file, just as for items the host stops listing. The test should hold the host in the "다음 영상 미리 받기 마무리 중" state and check that the client still sees "✓  Test one". It should then confirm that playback moves on to Slow one.